When a FormDirectorException is serialized and deserialized, for example across an AppDomain or remoting boundary, its Number comes back as 0. The error number is lost. Callers that branch on Number need it to survive the round trip, as the related exception types in the library also need.

Today the serialization constructor of FormDirectorException only chains to the base Exception constructor, and nothing overrides GetObjectData. So localErrorNumber is never written to SerializationInfo and never read back, and a deserialized instance reports Number as 0. The fix is to override GetObjectData so it calls the base method and adds the number under the "Number" key, and to have the protected constructor read it back with GetInt32. Number is read-only and only the errorNumber constructors set it, so assigning the backing field directly in the deserialization constructor is right. I keep the constructor protected so derived types can still chain to it, and I update its doc comment.

SmartZoneException, ScanFixException and the FormFix3 exception have the same gap, so they get the same pairing. A test should serialize an exception with a nonzero number, deserialize it, and check that Number and Message both survive.